The terrain element's type name never reaches users. GetTypeName checks for a TypeNameCase value that callers do not pass, so the localized "strTerrain" string from ResourceHelper is skipped. The same applies to its sibling terrain elements. The file also needs to compile against the current CyMath utilities and CaltaRa resource helper.

Right now GetTypeName returns ResourceHelper.GetString("strTerrain") only when nameCase equals TypeNameCase.UpperSingular, and otherwise defers to base.GetTypeName. The sibling terrain elements each test a different value: SingularText, CamelCase, UpperCase, LocalizedUserName, even Undefined. That inconsistency is probably why the localized names drift or fall back to the base name. I'm standardizing them all on TypeNameCase.Singular. Matching each odd value one at a time would leave the classes inconsistent. All other cases still fall through to base.

Util is used as a static class, so it has to be imported with using static Torvolio.CyMath.Util rather than as a namespace. The unqualified ResourceHelper may be ambiguous with another ResourceHelper brought in by the many imports, so I alias it to Torvolio.CaltaRa.ResourceHelper. A test should check that the Singular case returns the "strTerrain" resource and that other cases match the base result.